Several prompts in this form call a `QuanoZa.Show` helper that does not work as a message-box call. These are the "Security level values have been changed!" question, the "{0} occurrence(s) replaced." notice and the delete confirmation. The form should show ordinary Windows message boxes again, with the same text, caption, buttons, icon and default button. Users still need to confirm renames and deletions, and the project has to build.

Today three dialogs go through `QuanoZa.Show`. `QuanoZa` is the enclosing namespace, so this probably does not bind to any `Show` method and the form cannot compile. The other forms that change alongside this one use the same pattern, so it looks like a project-wide name mix-up rather than a wrapper this form needs. The fix is to call `MessageBox.Show` directly with the arguments unchanged: `strs` or `s` as the text and `Text` as the caption. The two questions keep `MessageBoxButtons.YesNo`, `MessageBoxIcon.Question` and `MessageBoxDefaultButton.Button2`. I prefer this to inventing a new wrapper type, since nothing here needs extra behaviour.

The surrounding logic must not move. No stays the default, so pressing Enter leaves watch pages unchanged and the snapshot stays unrefreshed. The occurrence count is shown only when `OnSecurityLevelRenamed` returns a non-null tuple, and the snapshot refreshes only when `Item1` is true. In the delete path, `DialogResult.No` still returns early. Any other `QuanoZa.Show` calls elsewhere in the project still need a look. A test should pin that the rename and delete questions default to No, and that the count message uses `result.Item2`.